The quick viewer's startup and shutdown have gaps. When it gathers the events, analysis and video files that sit next to an EEG file, it hands the reviewer lowercased copies of their paths instead of the names as they exist on disk. If the exam cannot be opened, the viewer carries on as if it had been, because only an exception counts as failure. A missing visit context is not caught before opening, and shutdown does not wait for the open documents to finish closing. Startup should report failures clearly, and companion file paths should keep their real names.

Today the companion-file lookup enumerates the directory, lowercases every path, and keeps those that contain the lowercased file name prefix. Because the extensions of those lowercased copies are already lowercase, the checks against ".evt", ".fft" and managedVideoFileExtensions work. The cost is that the paths stored in the ExamContext are no longer the paths on disk. For "Smith01_a.avi" the reviewer receives "…\smith01_a.avi". Anything that shows those names, or builds new file names from them, gets the wrong casing.

The fix is to lowercase only for comparison. The prefix test lowercases the full path inside the Where clause and keeps the original string. Each extension test lowercases Path.GetExtension(f) before comparing. The lookup stays case-insensitive and the stored paths keep their casing. Lowercasing the extension table, or using a case-insensitive comparer everywhere, would also work. But the array is documented as lowercase-only and is compared with Contains, so lowercasing the extension is the smallest consistent change. The doc comments on the array and in the lookup need rewording so they no longer say the collected paths are lowercased copies. A file with no extension gives an empty string from GetExtension, and lowercasing that is harmless. When nothing matches, FirstOrDefault still leaves the events or analysis path null and the video list stays empty.

On the opening side, eegReviewer.OpenEeg now reports whether an exam was actually opened. The wrapper currently returns true whenever no exception escapes. I'll keep the result and close the splash screen first, as before under the DXSplashScreen.IsActive check, so it doesn't sit over the error dialog. If nothing opened, I log "OpenEeg failed: no exam was opened", show the same "Error when opening the EEG trace" message box, and return false. The caller then exits with -1. The summary comment should drop "without throwing", because success now means the reviewer opened the exam.

CreateVisitContext can return null, probably when it hits an error it has already handled. Passing null into OpenEeg would either throw deeper inside the reviewer or quietly do nothing. A null check in the same condition sends that case down the existing exit path. I'm assuming CreateVisitContext already tells the user why it returned null, so no second message is added here. That still needs a look.

Shutdown calls eegReviewer.CloseAllDocuments() and then Dispose(). CloseAllDocuments now returns a task, so without waiting, Dispose can run while documents are still closing, which defeats the comment about closing them first. Blocking with Wait() keeps the order intact. The risk is that if the task's continuations need the UI dispatcher and this runs on the UI thread, Wait() could deadlock. I should check how CloseAllDocuments schedules its work before relying on it.

Tests should pin down several behaviours. A folder containing "Smith01.vwr", "SMITH01.EVT", "smith01.fft" and "Smith01_A.AVI" should yield all three companions, with the exact on-disk strings in the ExamContext. A file whose name lacks the prefix must be ignored. Uppercase video extensions must still be picked up. When the reviewer reports that no exam opened, the wrapper must return false and log the error. A null visit context must never reach OpenEeg.